The OTP-burning setting still sits in the old MPTool namespace and pulls in the RennoDor libraries and unused WPF imports. Its class and its bit-list property are also named after one specific chip, though the setting is a generic hardware OTP burn. It should live with the other GUI settings and use only the shared library, under a chip-neutral name. It should behave as before: burning stays off by default, the bit positions are edited in the dialog, and the grid shows them comma-joined.

Right now SettingBurnAtm33Otp derives from TestSettingVariable and lives in Belrelin.MPTool. It imports RennoDor, RennoDor.Source, System.Windows and System.Windows.Documents, and as far as I can tell the class body uses none of the WPF types. Its Atm33Otp list is edited through OpenPairsOTPEditor, and IEmumerableConverter renders it as a comma-joined string. The constructor sets IsTest to false. When IsTest changes, MPUtil.SetRrowsableExcept shows or hides every property except IsTest, and that call passes the class by typeof. The other settings classes are moving into Belrelin.GUI against Belrelin.Lib. TestPV also drops System.Windows and uses the WinForms MessageBox. This class has to follow, or it ends up as the one file still tied to the old namespace and libraries.

I will rename the class to a hardware-neutral name and the property and its backing field to match. I will also update the typeof argument in the SetRrowsableExcept call. If I missed it, the call would not compile, or it would toggle visibility on the wrong type. I am renaming rather than adding a wrapper or alias because the old chip-specific name is exactly what I want to get rid of. Keeping both would leave two names in the property grid.

Several things still need a look. Every reference to SettingBurnAtm33Otp or Atm33Otp elsewhere, including the code that reads the bit list to do the actual burn, has to be renamed. OpenPairsOTPEditor, IEmumerableConverter and MPUtil must resolve from Belrelin.GUI or Belrelin.Lib once RennoDor is gone. Saved settings files that store the old type or property name probably won't load into the new one without migration, so I need to check how settings are persisted. A test should pin down that IsTest starts false and that the list starts empty. It should also check that the list still shows comma-joined in the grid, and that toggling IsTest hides and shows every other property while IsTest itself stays visible.